The tests check how Kürzel and version strings are parsed, but not the running build's own version stamp. A broken or stale stamp would go unnoticed. I want the tests to confirm the stamp has the expected date-time form and reflects a recent UTC build time.

Today the test checks DateFromKürzelAndVersion and DateFromVersion on fixed inputs such as "240309T1530", plus Current.Kürzel. Nothing checks AppStyle.VersionNumber or AppStyle.BuildDate for the build actually running. I don't know the build time in advance, so an exact equality check is impossible. I'll pin down the shape and plausibility instead. First, VersionNumber must match six digits, a "T", then four digits, with the pattern anchored at both ends so stray prefixes or suffixes fail. Second, BuildDate must fall between one day before DateTime.UtcNow and UtcNow.

The stamp is the build's UTC time, so the comparison has to use UtcNow and not local Now. Otherwise the time-zone offset could push a fresh build outside the window, or let a stale one through. InRange compares raw values and ignores DateTimeKind, so BuildDate itself must hold a UTC value. I still need to check how it is derived, probably through DateFromVersion. The one-day lower bound assumes tests run soon after building. Running old binaries later would fail, which is acceptable because that is a stale stamp.